The print view models for R01, R02, R07 and R08 each carry their own copy of the same Document and Items properties and the same "report is the single element of Items" logic. These copies should be consolidated, so that the four reports share one implementation, behave alike, and stop drifting apart when any of them changes.

Today R08PrescriptionCopyViewModel derives from ViewModelBase and implements IReportViewModel itself. It holds its own document and items fields, with Document and Items properties that raise change notifications. Report reads Items[0] cast to MedicationCard, or null when Items is null or empty. Setting Report wraps the value in a new ObservableCollection<object>. R07 repeats this almost word for word, and R01 and R02 repeat it with a typed collection. I am moving Document, Items and a protected SingleItem accessor into a generic base class whose item type is a type parameter. Each view model then keeps only what is specific to it. I am using a base class rather than composition because IReportViewModel consumers and XAML bindings expect Document and Items on the view model itself.

R08 and R07 keep their item type as object, since their views probably bind to an untyped collection, so Report still casts. The behaviour must stay exactly the same. The getter returns null before any set. The setter assigns a new collection so the Items notification fires. A test should pin down both points, and also that Report returns what was assigned.